In the drag handlers for Paddle41 through Paddle50, the local variable called Top holds the horizontal position and the one called Left holds the vertical position. The paddles land in the right place, but anyone reading or extending these handlers is misled: the names contradict the Canvas properties and the fapelyhekX/fapelyhekY arrays they feed. Someone adding a paddle or adjusting the offset math could easily "correct" the wrong line and break dragging. The names should match what the values mean, and paddle positions and the stored coordinates must stay exactly as they are now.

Each paddle's move handler takes the pointer position relative to the paddle's parent Canvas and subtracts OfSetX and OfSetY. It stores the results in fapelyhekX and fapelyhekY at the paddle's index, 0 for Paddle41 up to 9 for Paddle50, and writes them to Canvas.LeftProperty and Canvas.TopProperty. The values all reach the right places. currentPoint.X minus OfSetX goes into fapelyhekX and LeftProperty, and currentPoint.Y minus OfSetY goes into fapelyhekY and TopProperty. The only problem is naming. The X-derived value is held in a local called Top and the Y-derived one in a local called Left. So the code reads as "set Left to Top", which looks like a bug even though it isn't.

The cause is a naming slip that was probably copied into all ten handlers when they were duplicated. The two wrong names cancel out: the value misnamed Top is used exactly where a left value belongs, and the same holds for the value misnamed Left. That is why the paddles end up in the right place at runtime. The risk comes when someone edits the code. A reader who trusts the names could swap the SetValue arguments or the array assignments to make them "look right", and that would break dragging.

The fix is to swap the local names in every handler. The X expression gets Left and the Y expression gets Top, and every later use refers to the matching name. Then each line reads naturally: fapelyhekX gets Left, fapelyhekY gets Top, LeftProperty gets Left, TopProperty gets Top. The code itself suggests another option: leave the names and swap where they are used. That would be the wrong fix, because it would store Y values in fapelyhekX and put the paddle at a transposed position. I want the data flow to stay exactly as it is, with only the labels changing. I'm also not folding the ten near-identical handlers into one shared method here. That is a bigger refactor than a naming fix calls for, and it would make the behavior-preserving nature of this change harder to verify.

For edge cases, the main thing is consistency. In every handler, both declarations and all four uses have to be renamed together. A half-renamed handler would either fail to compile or, worse, quietly put the wrong value in one spot. I also need to keep each handler's array index and paddle reference unchanged, so Paddle41 stays on index 0 and Paddle50 on index 9. OfSetX and OfSetY keep pairing with X and Y as they do now.

Other handlers in the file, or in similar files for other paddle groups, may use the same swapped naming. That still needs a look so the convention is consistent across the project. Any code that reads fapelyhekX and fapelyhekY doesn't need to change, since what gets stored there stays the same.

A test should pin down that behavior is unchanged. For each paddle, simulate a move to a known canvas point with known offsets. Then check that fapelyhekX at the paddle's index equals the point's X minus OfSetX, and fapelyhekY equals Y minus OfSetY. Also check that Canvas.GetLeft and Canvas.GetTop on the paddle return those same two values, so a later transposition would be caught. Using a point where X and Y differ is essential, or a swap would slip through unnoticed.